In the robot picture book (Home → Others), each list entry keeps the player's ownership state (owned, seen, unknown) in the same data slot that is meant to hold the robot's book number. So an entry cannot carry its own book number, and the detail view cannot show it. The book should still hide the names of seen and unknown robots and grey out seen ones. Each entry should also carry its real book number, and only an owned robot should open its details, which then show that number (for example "No.0006").

Right now, when the list is built in library mode, the dictionary status is written into DrawItem.DATA.ZUKAN_ID: 2 for "full", 1 for "half" and 0 for anything else. The two drawing paths, for the name and for the icon and text, read that same key. They check for its presence with ContainsKey and compare it to 2 to decide whether to show "???" and grey text. The key therefore does two jobs. Its name says book number, but it actually holds a state. Anything that wants the robot's real dictionary number, probably the detail view, gets 0, 1 or 2 instead.

I'd rather move the state out than keep it in ZUKAN_ID and invent a new key for the number. The name ZUKAN_ID reads as an identifier, and other consumers probably already expect a number there. So I'm adding a separate DATA member for the acquisition state, used consistently for the write of 2/1/0 and for both `!= 2` checks in this file. The logic stays the same: the same three values and the same ContainsKey guard, so entries without the key are still treated as named. is_missing still forces "???" on its own.

Beyond this file, the new member has to exist in DrawItem.DATA. Where the list is built, ZUKAN_ID should be filled with the robot's dictionary_number, and SELECTABLE set to CAN for owned entries and GRAY_OUT for seen ones. Both of those still need a look. A test should pin several things for every robot: ZUKAN_ID equals the parsed dictionary_number, the state is 2 or 1 by status, and SELECTABLE matches the status. The "???" count must equal the number of non-owned robots. Tapping a seen robot must not show its number, while tapping an owned one must show "No.0006".